Throughout the data-access code, every database reader variable is named `readerSiteIds`. That includes readers that pull threshold rows, rule rows, message-queue entries, version records and access details. Only a few of these queries have anything to do with site IDs, so the name misleads anyone reading or reviewing the code about what the query returns. I want each of these readers to have a neutral, accurate name across the Factory and Driver code. Nothing about queries, parameters, row mapping, closing order or error handling should change. Behaviour must be identical.

In this file two methods open a data reader and call it `readerSiteIds`. The first runs the threshold lookup bound to `@EntityType`, `@EntityId` and `@ThresholdId`. It copies each row into a `readThreshold` dictionary, sets `existThreshold` when the newest row has a non-null Id, then closes the reader and goes on to the update/insert logic. The second runs the metric-rule lookup with a `%metric%` pattern. Each row is copied both into a dictionary added to `existingScalingRules` and into a `Rules` object built by column name through `GetOrdinal`, `GetInt64`, `GetDateTime`, the `IsDBNull` checks and indexer casts. Neither reader returns site IDs. The name probably came from copying an earlier site-ID query and was never changed.

The cost is readability. When I review the `Rules` mapping, eighteen lines of `readerSiteIds[...]` and `readerSiteIds.GetOrdinal(...)` suggest a site-ID result set when the rows are really rule records. The same pattern appears in the Driver classes (RCCP rules query, entity thresholds, message queue, superbug version) and in the other Factory file (licence/access details, page lookups). So I want to rename it everywhere at once, not only here, or the codebase ends up with a mix of names.

I considered a more specific name per site, such as `thresholdReader` or `ruleReader`. In every case, though, the reader is scoped to a single `using` block and the surrounding code already says what it reads. A plain `reader` is the conventional choice, is short enough to keep the long `Rules` initializer readable, and is hard to get wrong when the code is copied next time. I'm also deliberately not pulling the repeated "copy every column into a dictionary" loop into a shared helper. That would change structure and the scope of review, and this task is only about naming.

Edge cases are about scope. In each block I need to check that no other variable named `reader` is already in scope, since that would be a compile error or, worse, shadowing in nested lambdas. The blocks here use `using (var ...)` or `using var ...` declarations inside their own `cmd` scope, and nothing else in the visible code is named `reader`. Still, I'll rely on the compiler to confirm that for each file. I also have to rename every use, including `CloseAsync`/`Close` after the loop and each `GetOrdinal` argument expression. A missed reference won't compile, which is a useful safety net. String literals such as column names and log messages stay exactly as they are.

Everything else stays the same: the SQL text, parameter binding, the `%` wildcard wrapping, the `IsDBNull` → null conversion, the comment about closing the reader before the logger uses the connection, and the order of close versus subsequent commands. The types stay the same too (`var`, or explicit `SqlDataReader` in the other Factory file), so overload resolution is unaffected.

There is little to test beyond a clean build and the existing suite. If there are integration tests for the threshold upsert and metric-rule lookup, they should still pass unchanged. The key thing for them to pin down is that `existThreshold` is set from the newest row and that `existingMetricRules` and `existingScalingRules` come out with the same contents as before. A search afterward for the old identifier should find no matches in the project.